Holes created from an edge and a face do not take the colours picked on the holes page. The page has through-hole, pin, thread and counterbored colour settings, but each layout group keeps its own colour values, and those never follow the page. A user can set pin holes to green and through holes to red and still get holes in the group's old colours. Templates saved from a group also keep the stale colour. Every hole a group creates, and every template it saves, should use the page's current colours.

On the page view model, the colour refresh converts ThroughHoleColorHex, PinColorHex, ThreadColorHex and CounterboredColorHex into System colours: ThroughHoleColor, PinColor, ThreadColor, CounterboredColor. It then raises a property change for everything. Each HoleLayoutGroupViewModel in HoleLayoutGroups has its own ThroughHoleColor, PinColor, ThreadColor and CounterboredColor, and the refresh never writes to them. The current test hides this by setting group.ThreadColor to Color.Red on the group itself and checking the hole is red. No real user path sets that, so the page's colour choice never reaches the holes or the group's ToDto output.

I want one source of truth, which is the page. In that same refresh, after the four colours are converted, I loop over HoleLayoutGroups.Values and copy the four colours into each group in a single tuple assignment. I could instead have each group read the colours through its page reference when it builds holes, since the constructor passes `this` in. But the group's colour properties are probably also used by ToDto and perhaps by bindings, so copying keeps every consumer the same. It also keeps the colour logic in the code that already does the hex conversion. The catch is that the groups only pick up colours when this refresh runs. I believe setting the hex properties triggers it, and the new test relies on that, but I still need to check that it also runs at start-up so new groups are not left with default colours.

The tests have to move with this. The existing edge-and-face thread test should stop setting group.ThreadColor and stop asserting the red colour, and drop the System.Drawing import. It is then renamed so it no longer claims to cover colours. A separate test covers colour on its own. It uses the "PHP" layout with a start distance, spacing, pin diameter and through-hole diameter, sets page.ThroughHoleColorHex to red and PinColorHex to green, and picks an edge along X and a face beside it. It then runs CreateHoleByEdgeAndFaceCommand. It checks that the three holes in the main body come out green, red, green, and that group.ToDto(1).ThroughHoleColor reads back as "#FFFF0000". That second check ties the saved template to the page colour as well.

Separately, the page builds the create command with ExcuteAction. I plan to switch it to Animate with an empty setup action so hole creation runs the same way as the page's other animated commands. The existing test's check that IsEuropBtnAnimate ends up false should still pass, but I need to confirm Animate resets that flag when it finishes.